Loading groups from the Groups table fails, or only works on some database providers, because each group's remaining fields are fetched with a second query on the same command while the first reader over the key columns is still open. Loading should work regardless of whether the provider allows a nested reader on an open command, and should return the same groups and fields as before.

The method first runs a query that selects only the key columns, GroupId and GroupIdClass, optionally filtered by a WHERE clause. While that reader is still open, each row's key goes into a dictionary, and then CommandText on the same _cmd is replaced with a per-group SELECT and run. The code's own comment admits this relies on the provider allowing a command to be changed and executed while a reader it owns is open. Many providers reject that outright, and behaviour varies between them. One fix is a second command object or enabling multiple active result sets, but that still means two readers at once on one connection, which the provider may also refuse. So I'll do it in two phases instead. I'll read all key dictionaries into a list and let the using block close the reader, then loop over the list and run the per-group query on _cmd as before.

The cost is holding every key in memory, which is just two ints per group. The per-group body stays the same. It reads groupId and groupIdClass back out of the dictionary, keeping the Convert.ToInt32 over GetByte from the first pass. I'll update the header comment to match. A test should load several groups, with and without the field filter, and check that every group comes back with its fields.